The test that seeds weighing records for work order "ERL-1" leaves the material number empty on every record. Material-level checks and reports then have nothing to group or match on. Each seeded channel should carry its own material number so these paths get real coverage.

The test builds a WorkOrderCompletionBarcodeModel for each batch of "ERL-1". It maps every entry in weights to a WeighingRecordModel that has only ChannelNo ("NO.0" plus the key), ChannelNo_Sort and WeighingValue. MaterialNo is never set, so the stored records probably have it blank. Any code path that keys on material would then see nothing, or lump every channel together. The sibling test for "MLT-1" has the same gap, and it is being fixed in the same pass by copying each row's MaterialNo.

Here there are no bucket rows to copy from, only the weights dictionary. So I derive a per-channel value from the key, "ERL-M" plus the key. That keeps materials distinct and predictable, and matches the channel naming. A single shared material would hide grouping bugs. I should check that whatever fixtures or assertions later in the test compare against material numbers use the same "ERL-M" pattern, so records and expectations line up.